Tests that start a game server in-process always get the master data named by the GAME_SERVER_MASTER environment variable, or else master.json next to the binaries. A test cannot pick its own master file. New equipment and item tests need server-side data of their own without changing the process-wide environment.

Today StartNew picks a free port and calls StartInProcess. That method reads GAME_SERVER_MASTER, and when the variable is null or empty it falls back to master.json under AppContext.BaseDirectory. A test could only switch master data by setting the environment variable. That is process-wide, so tests running in parallel would likely interfere with each other. I'll add an optional masterPath parameter to StartNew and pass it through to StartInProcess. There, the argument wins when it is given, and otherwise the old lookup applies unchanged. Because the parameter defaults to null, existing callers keep their current behaviour and need no edits.

One edge case: an empty string passed in does not fall back to the environment variable. The string.IsNullOrEmpty check sends it straight to the base-directory master.json. That seems acceptable. A test should start a host with an explicit file and confirm the server serves that file's data.